In the Braille preview dialog's construction code, the panel holding the Unicode preview label and text box uses a snake_case local name, preview_panel. The rest of the codebase uses camelCase locals. The name should be brought in line so the code reads consistently, with no change to the dialog's layout, labels, accessibility names or behaviour.

The dialog builds a DockPanel for the preview area. It docks the "_Anteprima Unicode:" label to the top, adds the NoWrap Braille TextBox, and finally adds the panel to root before setting Content. That local is the only one here in snake_case. Every neighbouring local (textLabel, braille, inspect) is camelCase, so it stands out and invites copying. The other dialogs are getting the same cleanup: right_scroll in the command customisation dialog, a vague box1 in the math Braille dialog, and text2 and doc1 elsewhere. I rename the local consistently to previewPanel.

This is a pure rename of a method-local variable, so nothing outside the method can depend on it. I only have to catch every use: the two Children.Add calls and the final root.Children.Add. If I miss one, the build fails rather than the behaviour changing. Nothing needs a new test. The existing checks that the dialog opens, focuses the report on load and exposes the same automation names should still pass unchanged.